The only test of the WinSeg migration screen checks that pressing Migrar without a folder asks the user to select one. Nothing exercises an actual migration. Please cover the whole path. Point the screen at a folder from the other program containing a dados.mdb with one client and one home insurance policy whose insurer is unknown here. Resolve that insurer as new, confirm verification, and run the migration. Then check that the client, address, e-mail, policy and home item land correctly, and that a second migration is blocked. Also pin down each refusal the screen gives along the way.

Today the migration test opens frmMigrarWinseg from lstImportarWinSeg, clicks cmdMigrar, and asserts that the last message starts with "Selecione a pasta". That is only the first guard. The real work is untested: reading the other program's database, mapping insurers, writing clients, addresses, e-mails, policies and items, and recording that the migration happened. A regression there would go unnoticed, and this migration writes a lot of data that users cannot easily undo.

To drive it I need a real source database. The migration reads a file named dados.mdb in a chosen folder. The test environment can probably open it through a SQLite driver, since the other tests run with sqlite3 available. So I will build the file by piping DDL and inserts into the sqlite3 executable, in a fresh temp folder per test. The tables hold only what the migration reads: parametros, produtores, seguradoras, clientes and seguros. The column types use the Access names (TEXT(n), LONG, LONGTEXT, DATETIME), which SQLite accepts loosely. I still need to check that every column the form selects exists in this schema, or the query will fail. The data is one client, MARIA MIGRADA, and one policy in ramo 2 with insurer 7, ZETA SEGUROS, which is unknown locally and so forces the compatibility step. The address "AV. BRASIL 100" should split into tipologradouro AV and logradouro BRASIL 100. The mixed-case e-mail should come out lowercased.

Picking the folder goes through a FolderBrowserDialog. Under Mono it has no name, so AoAbrir is hooked with an empty name. Inside the hook I set the form's FolderBrowserDialog1.SelectedPath and press the dialog's button whose text is "OK". This relies on FolderBrowserDialog1 and the grid dbg being accessible from tests. I should confirm their modifiers. The insurer is resolved by selecting the WINSEG cell of row 0 and clicking the grid through ClientesTests.Clicar, which must be shared and public. frmCompatibilidadeSeguradora then opens, and the hook ticks chkNova and presses cmdConfirma. Doing it through the UI, rather than writing the mapping directly, keeps the test honest about what a user does.

The success test asserts several things. The label reads "Serão migrados 1 cliente(s) e 1 seguro(s)." after the folder is picked. With chkVerificado checked and a Yes queued, the final message is "Processo de migração realizado com sucesso!". The client exists with its CPF, and the address row carries the split fields and the city. The internetcliente value is lowercased. A seg_proposta joined to seg_pasta and seguradoras has the apolice AP-200 under ZETA SEGUROS for ramo 2. A seg_itensre row carries the street, and controle.migrouwinseg is 1. Reopening the form must leave cmdMigrar disabled with the "JÁ FEZ A MIGRAÇÃO 1 VEZ" warning, so I only read lblAviso when the button is off.

A second test covers the three refusals in order. With no folder, the message starts "Selecione a pasta". With a folder but no insurer decided, it starts "Não foi determinada a seguradora" and ends naming ZETA SEGUROS. With the insurer set but chkVerificado off, it starts "Se você já verificou a compatibilidade". Exactly three messages should appear and clientes should stay empty.

Edge cases: the temp folder names are unique, so runs don't collide. If sqlite3 is missing, the failure will surface as an exception from Process.Start. I may need to check that Manutencao resets the database between tests, so the count of zero clients and the migrouwinseg flag start clean.